In the task relation repository, and in the business layer around it, several names mislead readers. The cache prefix constant carries a "Message_" prefix, which suggests user-facing message text rather than part of a cache key. In both `SaveAsync` overloads, the existing relations that get deleted sit in a variable called just `list`. I want these names to say what they hold, so the cache-key and delete-then-reinsert logic is easier to follow and review. Behaviour must not change at all: the same cache keys, the same deletions, and the same invalidation.

Today `TaskRelationRepository` declares a private constant `Message_CachePrefix` set to "task-relation-". `BuildCacheKey` joins it with the application id, a hyphen and the entity id. The name reads like a message resource, but it is only a key prefix. Both `SaveAsync` overloads first query `_dataContext.TaskRelations` for the old relations of the application and load them into `list`. They then call `RemoveRange` on it. The overload that takes a `taskId` also saves and loops over `list.Select(x => x.Id)` to call `InvalidCache`. A name like `oldRelations` says that these are the relations being replaced, which makes that loop read clearly.

I am only renaming here. I am not moving the prefix into configuration or a shared helper, because the goal is readability with zero behavioural risk. The string value "task-relation-" and the key format must stay exactly as they are, or entries already in the cache would stop matching and stale data could be served. The constant is private and the variables are local, so nothing outside the class depends on these names. The same kind of cleanup belongs in the neighbouring code for consistency. That covers the template repository's prefix constant and locals, the permission validator resolver's setting-key constant, the task service's constructor parameter and patch-request locals, and vague locals in the task repository.

A test should pin down that `BuildCacheKey` still produces "task-relation-" plus application id, hyphen and id. It should also check that `SaveAsync` with a `taskId` still removes every relation where that task is either `Object1Key` or `Object2Key`. Finally, it should check that the method invalidates the cache for each removed relation id before inserting the new ones.